Adding effort through the task services should use the item module's AddEffortCommand. Today the task registration still maps the effort handler by a name that resolves inside the Task namespace. Until that mapping matches the item command, MediatR cannot resolve a handler for effort requests sent with the item request type.

The task registration method maps each request and response pair to a handler, and its own comment says a request with no line there has no handler. The effort line uses the bare name AddEffortCommand. Inside Renlaza.Application.Services.Task that name probably resolves to a Task-local command. The effort command we want to use lives under Services.Item, so MediatR, asking Unity for IRequestHandler of the Item request and response, would find nothing. I fully qualify the Request, Response and Handler as Services.Item.AddEffortCommand. I do not add a using directive, because that could make the other bare command names in this method ambiguous.

I still need to check three things. First, any callers that send the Task-namespace AddEffortCommand.Request would lose their handler, so those callers need a look. Second, some other module's registration may also map the Item effort interface; Unity's later registration would then win, which is harmless if both point to the same handler. Third, any leftover Task copy of the command may need removing. A test should resolve IRequestHandler of Item.AddEffortCommand's Request and Response from a container after the task registration runs, and check that it returns Item.AddEffortCommand.Handler.